The equality, comparison and hashing members of the types in BasicTypes are hard to read. GroundSym, Binding and Result spell out every argument through throwaway locals such as tmp1, tmp2, tmp3, tmp1a and tg2 before passing them on. The hash chain in Binding is the worst case, because a stale copy of res is what feeds the shifts. I want these members rewritten to pass fields and comparers directly, with exactly the same ordering, equality and hash values as now. Readers should be able to check the tie-breaking and hashing logic at a glance. No behaviour may change.

Right now the structural members of Binding<a,b> first copy every operand into a local and then call the LanguagePrimitives.HashCompare intrinsic. This applies to both CompareTo overloads, the comparer-taking GetHashCode and Equals, and the typed Equals. In CompareTo, tmp1, tmp2 and tmp3 hold GenericComparer, this.termValue and obj.termValue. A parallel set suffixed with "a" holds the comparer and the tyValue fields for the tie-break. The Equals(object) overrides on GroundSym, Binding and Result cast with "as", then copy tg into tg2 before calling the typed Equals. None of these locals does anything: each one is assigned once and then only read. They only make the code look more complicated than it is.

The one spot where the locals carry meaning is the comparer-based GetHashCode. There, tmp2 and tmp2a capture the value of res before the line that overwrites it. I have to be sure that inlining res into the expression gives the same number. In C# the right-hand side of an assignment is evaluated fully before the store happens. So in res = (-1640531527 + hash + (res << 6) + (res >> 2)), both shifts read the old res, just as tmp2 did. On the first step res is 0, so the result stays -1640531527 plus the type hash. The second step chains the term hash on top of that. The field order stays type first, then term, and the existing comment about that still holds. I'll rewrite the comment that mentions tmp2a so it says the shifts read the previous res. The arithmetic remains unchecked, so overflow still wraps as before.

One option is to swap the intrinsic calls for plain EqualityComparer or Comparer calls, or to collapse the nested ifs into a single && chain. I'm not doing either. The intrinsics are what give F# semantics. GenericEqualityERIntrinsic treats NaN-like values as equal to themselves, which keeps Equals consistent with hashing. The comparer overloads have to thread the caller's comp through nested values. Swapping them out would change behaviour. Flattening the if/else nesting is purely cosmetic and widens the change for no benefit, so I'm leaving it as is. I'm removing the temporaries and nothing else.

On edge cases: the this != null and obj != null guards stay where they are, so comparing against null still returns 1 in CompareTo. GetHashCode on the null path still returns 0. In the comparer-taking CompareTo, obj1 is still produced by a direct cast, not by "as". Evaluation order of the arguments doesn't matter here, since reading fields and the static GenericComparer has no side effects. Inlining them therefore can't reorder anything observable.

The same cleanup belongs in the model-checking store's structural equality, where maxCompats went through tmp1 and tmp2 before Equals((object)tmp2, comp). That call can become store.maxCompats.Equals(other.maxCompats, comp). I should check that this still resolves to the comparer-taking overload and not to some other one. A comment in its hash code refers to "line 41", which will go stale once lines move. It should point to StructurallyEquals by name.

A test should pin down the Binding ordering: term first, type only to break ties. It should also confirm that two bindings with the same term and different types compare as non-zero and unequal. For hashing, it should compare GetHashCode(comp) against the hand-computed chain, starting from res = 0 with the type hash and then the term hash. That catches any accidental change in order or shift input. Equals(object) on GroundSym, Binding and Result should still return false for null and for objects of other types. Binding equality should also check that NaN inside a term is equal under the ER path.